The contact card gets journal states wrong. A failed outgoing fax hides its subject, but a fax attachment, which has no subject of its own, should be the entry that hides it. Outgoing voicemails get no player, even though the card is meant to play voicemails in both directions. The card should also follow the client's dashboard logging setting when it opens, so searches made for the card are logged only when the user has enabled that.

Today ShowFaxSubject is true for any journal entry whose ComState maps to ATComType.Fax, except OutFax_Error. Nothing justifies hiding the subject of a failed outgoing fax: the user typed that subject and still wants to see it. The journal enum now has a FaxAttachment state, meant for an attachment with no subject of its own, and the fax com-type set includes it. So FaxAttachment is the state to exclude, and OutFax_Error should show its subject like the other fax states.

The voicemail player block has a comment saying it is created for incoming or outgoing voicemails with an IMAP id, but the condition checks InVM_Success and InVM_RepresentativeConnected, both incoming. With VoiceMailOutgoing now in the enum and in the voicemail com-type set, I use InVM_Success or VoiceMailOutgoing so the check matches the comment. InVM_RepresentativeConnected drops out of this check. That is probably right, since a call a representative answered has no recorded message to play, but I want to confirm that such entries never carry an ImapId with real audio. The ImapId.HasValue and ShowVoiceMailPlayer guards stay as they are.

For logging, the card model now has a setter for the dashboard logging flag. I call it first thing in the ContactCardViewModel constructor, reading MasterViewModel.Instance.IsDashboardLoggingEnabled, so the flag is set before any search the card starts. That assumes the master instance already exists when a card is built, which I still need to check. Tests should cover three things: ShowFaxSubject is false for FaxAttachment and true for OutFax_Error; a player is created for VoiceMailOutgoing entries with an ImapId but not for InVM_RepresentativeConnected; and the model's flag matches the master setting after construction.